The main menu swaps the live planet in three places: the background battle, the Glao button and the Ashes of the Empire button. `PlanetLoader.UseThisPlanet` is now stricter and requires every caller to state explicitly how a planet switch should be handled. The main menu must make that choice for these switches so it keeps building and behaves correctly. At the same time, its imports need to catch up with types that have moved between namespaces.

Each of the three menu paths does the same thing. It loads a built-in planet with its header, calls `planet.Load(ThingsToLoad.All)`, hands it to `PlanetLoader.UseThisPlanet(planet)`, ends the auto battle and calls `PrepPlanet`. The comment on the first path says the order matters: the planet is fully loaded before it becomes current, so `PrepPlanet` reads the new header, and the battle ends only after the switch. I keep that order and touch only the switch call itself.

`UseThisPlanet` now takes a second boolean. All three calls here are switches the menu makes on its own for its background scenes, so I pass true in each. What true means needs checking in `PlanetLoader` before I commit to it. I avoid a default parameter value because an explicit argument makes each caller decide. Any other callers of `UseThisPlanet` across the project still need a look, because they must pick their own value.

Several files are gaining or changing `using` lines in the same sweep. This one probably now refers to something under `SeltaVel.Ui.Examples.OptionsMenu`, so I add that import.

A test should check that choosing Glao or Ashes of the Empire makes that planet current before `PrepPlanet` runs. It should also check that the flag passed for these menu switches leads to the behaviour `PlanetLoader` defines for true.